When the integration disconnects from the Fenlario Device Service, or when it is disposed, the telephony devices it was tracking are only dropped from the list. Their event subscriptions and resources are left alive. Stale devices can then keep raising events that the integration still acts on. Devices should be fully released on disconnect and dispose.

Today the disconnect path clears CallManager.Headset when a control device was set, then just calls availableDevices.Clear(). Dispose releases only currentDevice. Every other device object stays subscribed and is never disposed. Its handlers can still fire into the device event method, and that method only checks that the sender casts to ITelephonyDevice. So a device left over from a dead session can still drive state. I plan to call ReSetEventHandlers before clearing in both paths, which probably detaches our subscriptions; I still need to confirm what it covers. Then each device gets disposed through IDisposable.

In Dispose, currentDevice is still disposed afterward. So I skip it while walking the list to avoid disposing it twice. On disconnect every device is disposed, because currentDevice is one of them. I need to check that currentDevice is not disposed again later on that path.

Unsubscribing alone may not stop an event already in flight. So the handler also returns early if the sender is no longer in availableDevices. It runs under deviceLock, so the check is consistent with Clear.

Tests should pin down three things: after a disconnect, an event from an old device has no effect; every device is disposed exactly once; and Dispose does not dispose currentDevice twice.